The grid-typing helper that simulates a user filling a row lives privately in the data form's tests and always starts at column 1, the Name cell. The create-table form's grid now needs the same kind of test, starting at other columns. The helper should be shared by all tests and accept a start column.

Today the data form's test class has a private static Type that sets the current cell to Cells[1] of the given row. For each text it calls BeginEdit(true), sets EditingControl.Text, and sends Tab, or Enter for the last text, through ProcessDialogKey via Builder.Call, with Application.DoEvents after each key. That is tied to the data grid's Name column. The create-table form now fills its grid by hand instead of binding it, and it supplies defaults from CellValueChanged through BeginInvoke. So its tests need to type into rows the same way, probably from the first column. The DoEvents after each key should matter there, because it lets those deferred defaults run.

I'll move the helper into Builder as a public static Type that takes the row and column. It will call Builder's own Call directly. The existing call sites then become Builder.Type(..., 1, ...) and keep their behaviour. I'd rather not copy the loop into a second test class. Tests should still show the Fuller/Verne/Davies rows and the Oneil edit landing as before.